Saving or editing a phone department fails or stores the wrong base fee when the machine's culture writes decimals with a comma (for example German). A fee such as 10,5 should be stored as 10.5 when a department is created and when it is edited, whatever the regional settings are.

Today the insert and update both build their SQL with string.Format and put department.BaseFee straight into the text. string.Format uses the current thread culture. Under de-DE, 10.5 becomes "10,5", so the insert reads "VALUES (?, 10,5)", which is three values for two columns. The update reads "BaseFee=10,5", which is broken syntax or a wrong value. Name is already a parameter, so only the fee is affected. I could format the fee with the invariant culture instead. Binding it as a parameter is cleaner, though: the number never goes through text, and it matches how Name is already handled.

OLE DB binds "?" by position, so the fee parameter must be added after @Name to match the order of placeholders. ID stays formatted into the update. It is probably an integer, and the default format gives it no decimal or group separator, so culture should not change it. I still need to check that the form parses the textbox with the current culture, so that "10,5" reaches the manager as 10.5. The test should switch to de-DE, create a department with "10,5", edit it to "12,5", and read back a single department with 10.5 and then 12.5.